When a one-shot animation finishes, such as the player sitting down, nothing tells the code that listens on that AnimState. Listeners hear when the clip starts but never when it ends. That blocks any logic that has to run once an animation completes.

In Awake, AnimState subscribes only to the GAFMovieClip's on_start_play, so its start is forwarded to listeners. The class already has an _onEnded method that fires _onEndedEvent, but nothing calls it from the clip. Its signature also takes an AnimState, so it can't be attached to the clip's stop event as it stands. That is the reason end-of-animation listeners never run.

I plan to subscribe _onEnded to m_gaf.on_stop_play in Awake, beside the start hookup. I'll change its parameter to GAFInternal.Core.IGAFMovieClip so it fits the event's delegate, the same way _onStart is wired. The body can keep raising _onEndedEvent with this AnimState, so listeners still receive the state and not the raw clip. Anything else that calls _onEnded directly with an AnimState will break and needs a look. A test should check that after sitDown, a callback passed to registerEvent's end slot gets the same AnimState once the animation has run.